On the settings page, the office archive's "download" button does not leave the user with the archive. It routes the archive's signed link back through our own API client. Clicking it should hand the link to the system so the file actually downloads, and the page should say whether that worked.

Today, when the archive phase is Ready and `LifecycleModel.SafeLink` yields a link, the button calls `Run(api.DownloadAsync(link.ToString()), ...)` with `down: true`. `Run` awaits the lifecycle result, toasts either the done text or `LifecycleModel.Words(result)`, and refreshes only when not a download. The signed link points at the archive itself, so fetching it through the lifecycle API wrapper is probably the wrong path: it yields a `LifecycleResult` rather than a saved file in the user's hands. I'll let `Windows.System.Launcher.LaunchUriAsync` open the already vetted `Uri`, so the browser or system handles the download.

The toast becomes `exportDownloaded` on success and a new `lifecycle:office.exportFailed` key otherwise. That key needs adding to the string tables. No refresh is needed. With the download path gone, `Run` probably has no callers left and can be deleted, but other uses still need a look. A test should pin that the toast follows the launcher's boolean result, including the false case when no handler opens the link.